The game asset client can only push a small set of asset types to the statistics server. Shop items go over as a bare hash-to-name dictionary, so any richer shop item data is lost, and shop items cannot be read back. Cash packs, cutscenes, draw lists, mini-game variants, movies, properties, ranks, radio stations, shops, TV shows, unlocks, websites, XP categories and XP types cannot be synced from the client at all. Tools also cannot point the client at a specific statistics server. The client needs to expose all of this so export tools can keep the server's asset data complete and current.

Right now GameAssetClient wraps the game asset service channel with thin methods. Each one calls ExecuteCommand with a lambda over this.Channel. For shop items, UpdateShopItems takes an IDictionary<uint, string>, and a comment says shop items are sent as a hash-to-name dictionary. The only constructor that appears here takes a displayMessageBox flag and passes it to the base class. Shop items can be pushed but not fetched. None of the other asset categories have client methods.

The service contract, IGameAssetService, now declares many more operations. UpdateShopItems takes an IList<ShopItem> instead of a dictionary. There are also operations for cash packs, cutscenes (ICutsceneCollection), draw lists with a getter, mini-game variants, movies, and properties. Further down the contract probably has ranks, radio stations, shops, TV shows, unlocks, websites, and XP categories and types, plus a GetShopItems, but I still need to check those signatures one by one against the contract. The client has to match the contract exactly, or the build breaks. It also breaks if the client proxies an operation the contract lacks. The old dictionary overload of UpdateShopItems can't stay, because the channel no longer accepts a dictionary for it. Callers that build a shop item dictionary will need to change to build ShopItem lists. I need to find and update them.

I'll keep the existing pattern: one method per operation, with parameter types matching the contract. Void operations go through ExecuteCommand(Action). Getters like GetShopItems and GetDrawLists go through the returning overload. This keeps error handling and the message-box behaviour inside the base class, where the other methods already rely on it. I won't add a generic "update asset of type T" entry point. The operations take different shapes: lists of typed models, FriendlyGameAsset lists, plain hash dictionaries for properties and websites, and a cutscene collection. A single generic method would hide those differences and wouldn't map onto separate WCF operations. I'll group the new methods in a "Game Asset Methods" region next to the shop item region.

Movies, radio stations, TV shows, and the XP categories and types all use FriendlyGameAsset. That type carries a FriendlyName on top of GameAsset and declares KnownType for Shop, ShopItem and MiniGameVariant. That means I don't need separate known-type plumbing on the client for those. Properties and websites are still just names keyed by hash, so they stay as IDictionary<uint, String>. The contract comment on cash packs says packs that are no longer listed get marked inactive on the server. So a caller must send the full set of cash packs, not a partial delta. I'll copy that note into the client's doc comment so callers see it.

I also need a constructor that takes an IServer and passes it to the base class. That lets a tool target a specific statistics server instead of the default, and it needs the LORVIVIO.Statistics.Common.Config using. I still need to confirm the base client class actually has a matching constructor.

For tests, I'd pin down that UpdateShopItems sends a ShopItem list through unchanged, and that GetShopItems and GetDrawLists return what the channel returns. A round trip of a FriendlyGameAsset should keep its FriendlyName. A cash pack update that leaves out an existing pack should leave that pack inactive, not deleted. A client built with an IServer should talk to that server's endpoint.